The database access layer does more than it should. Statement failures are caught and reported later, at commit, instead of where they happen, and nested BeginTransaction calls silently join an open transaction. This makes errors hard to trace. Statements should run directly so their exceptions surface at the call site, and transactions should be plain and single-level.

Today every reader and non-query goes through access.Run, both in Access itself and in the helpers that load and store entities. Run probably records a failure in _transactionFailure so that CommitTransaction can throw an InvalidOperationException saying the transaction was rolled back. BeginTransaction also keeps a _transactionDepth counter, so only the outermost commit really commits. I am removing all of it. Calls to ExecuteReader and ExecuteNonQuery will be made on the command directly. BeginTransaction will always open a transaction. CommitTransaction and RollbackTransaction will only check whether _transaction is null. InTransaction, SchemaLockKey and the unbounded four-argument LoadList overload go as well. The private LoadList that takes maxRows stays.

I do not want to patch Run to rethrow at once, because nesting and deferred failure depend on each other, and keeping either one keeps the confusion. I still need to check every caller of InTransaction, of the removed LoadList overload, and of nested BeginTransaction, since a second begin on an open connection will probably now fail in the driver. Tests should show two things: a failing statement inside a transaction throws the driver's own exception right away, and a single begin/commit pair still commits.